Several animation helpers in the manager pack misbehave. Queuing a scale never sets the target's z, so depth scale can drift toward whatever z the target happens to hold. Fading with "take current alpha" throws on objects that have a TextMesh but no SpriteRenderer, although the fade itself supports text. The ripple (swing) animation overshoots its right limit when a frame lands past it. Its return leg from the right also uses the left side's acceleration. I want scale to keep the object's z, text fades to start from the text's real alpha, and ripples to stay within their limits at the right speed.

In the scale queue method, `InitialScale` comes from the object's local scale, or `Vector3.one` without one, but only `targetScale.x` and `targetScale.y` are ever set. The field's doc comment says so too. `targetScale.z` keeps whatever the `scale_property` instance holds, which for a new instance is probably zero. Any interpolation that includes z would then squash depth. The simplest fix is to copy `InitialScale.z` into `targetScale.z` before the absolute and relative branches set x and y. Then z does not change during the animation. I also update the doc comment to say that z keeps the initial scale.

For alpha, `take_cur_alpha` reads `GetComponent<SpriteRenderer>().color.a` unconditionally. The existing comment admits that the update loop can also fade a TextMesh, so a text-only object fails at queue time. I prefer the SpriteRenderer and fall back to the TextMesh's color when there is none. That order still needs a check against the loop itself. An object with neither component would still fail. That is acceptable for now, because such an object cannot be faded anyway.

In ripple state 1, once `del_time_angle >= 1.0f` the rotation is set to `start_axis_angle - delAngle`. That uses the overshot angle, not the limit. State 2's own comment says it starts from `start_axis_angle` minus `max_angle_right`, so the handoff jumps. Snapping to `max_angle_right` makes the right extreme exact whatever the frame timing. State 2 then computes `delAngle` from `end_right_speed` but `left_acceleration`. Since this leg leaves the right extreme, it should use `right_acceleration`. I keep the `Mathf.Abs`, so sign conventions on the field do not matter. Whether the left-side leg has the mirror overshoot problem is worth a look.

Tests should cover several cases. Queuing a scale on an object with local z of 2 keeps z at 2 during and after the animation. A take-current-alpha fade on a TextMesh-only object starts from the text's alpha without throwing. A ripple frame that lands past the right limit ends exactly at `start_axis_angle - max_angle_right`. With different left and right accelerations, the return leg's timing follows `right_acceleration`.